The game has no Brimetix forge. Players cannot promote equipment one grade at a time using Brimetix spirit and steel, and they cannot dismantle items. Add the forge and its dialogs so that equipment grades can be raised through the NPC.

The shared enums have no way to express a grade. The item types end at Costume, the item flags stop at Locked and Expirable, the item effects stop at the tonics, and the grid types stop at HeroPathShop. The forge rules need a Rarity to order grades, lowest first, so that the next grade is simply the current one plus one. Item info also needs class, gender and requirement enums for its new requirement fields. Spirit and steel are best recognised by new ItemEffect values, BrimetixSpirit and BrimetixSteel, rather than by new item types. That way any item type can carry them, and the helper's IsSpirit and IsSteel checks stay one-liners.

I also add Amulet to the item types and a Worthless flag set to 4, keeping the values as powers of two for the Flags enum. The forge needs four new grid types: one for the dismantle view and one each for the equipment, spirit and steel cells of the promote view. Adding values at the end keeps existing ordinals stable. Other code that switches over these enums probably still needs a look. A test should pin the Rarity order, because point values, computed as (rarity + 1) × 10, and the check for the highest grade depend on it.